In the regression check that compares old and new output data summaries, the loop that pairs outputs by index uses the unclear names `after2` and `before2` for the new and old summaries. That makes it easy to swap them by mistake, which would silently invert the "before"/"after" fields in refusal details. Rename them so the code reads clearly, with behaviour left exactly as it is.

The loop walks `oldOutputs` and `newOutputs` up to the shorter count and pulls `Runtime.DataSummary` from each side. It skips the pair if either summary is missing. It also skips when `Items` and `Branches` are equal and the new `NullCount` is no greater than the old one, with a missing `NullCount` counted as 0. Otherwise it records a regression. The values are held in `after2` and `before2`. The "2" suffix means nothing I can tell, and the before/after wording only lines up with old/new if you trace the indexing. The condition's asymmetry depends on which side is which: nulls may shrink but not grow. So a confusing name here is a real risk, not just style.

I'm renaming to `newSummary` and `oldSummary`, which match the `newOutputs`/`oldOutputs` lists they come from. I'm not moving to before/after naming, because the surrounding code speaks in old/new, and only the JSON keys use before/after. The rename is purely mechanical and has to cover every use: the null guard, the three comparisons, and the `before`/`after` clones in the regression object. I'm changing nothing else, including the comparison operators, the `?? 0` defaults and the index pairing. Any existing test on regression output should pass unchanged. One worth keeping checks that a growth in `NullCount` lands the old summary under "before" and the new one under "after".